The Parameters panel has no button for writing each element's ID into a parameter. Users want a free, stacked button that does this and keeps copied or newly placed elements carrying their own ID. Without it the ElementID command exists but cannot be reached from the ribbon.

The feature list for the Parameters panel currently registers Coordinates, Doors, ElementLevel, FloorPerimeter and ItemPlacement as FeatureData entries. The ElementID command, its dialog and the updater that writes the id on element addition live under RevitTools.PanelParameters.ElementID, but nothing points the ribbon at them. So I add a FeatureData named ElementID with ID 96. I still need to confirm that ID is free. Its CommandPath is RevitTools.PanelParameters.ElementID.Command, it uses the Free license type and the Stacked style, matching its neighbours. I slot it alphabetically into the panel's list between Doors and ElementLevel so its stacked position is predictable.

The button text references Internal.Buttons.Localization.BtnElementID, so that resource has to exist, and ElementID.png must ship with the images. A test can check that the panel list contains the entry and that its CommandPath resolves to the Command type.